The grid interpolation methods carry the wrong names: they read as nearest neighbour, mean value and median value, but the methods they describe are bilinear, biquadratic and bicubic spline. Code and comments that use them mislead readers, so the names should match the real methods.

The switch on `im` sets the coverage multiplier. `NearestNeighbor` gets 1.5. `MeanValue` and `MedianValue` get 0.5. Any other value goes to the default branch. The comment explains this with the 1000/200 example, which gives 700 to 1300 against 900 to 1100, and uses the same wrong labels. The numbers are fine; the problem is the names. They probably sit on the standard's method codes, so bilinear is the one that reaches 1.5 times the extension, and biquadratic and bicubic spline reach half of it.

I want to rename the enum members in place rather than move the multipliers between cases. That keeps each underlying value tied to the same behaviour. I still need to check that the enum's numeric values stay put so that decoding is unchanged. The enum definition and every other reference to the old names have to follow, along with any documentation. A test should pin the multipliers by name: bilinear from origin 1000 with extension 200 gives 700 to 1300, the other two give 900 to 1100, and the default branch behaves as before.